In the HudComposer text-drawing loop, the running vertical position is held in a variable named `yy`. The doubled name reads like a typo and hints at a second coordinate that does not exist. Give it a plain name so the loop is easier to read, with drawn output exactly the same.

The loop starts the vertical cursor `yy` at `Margin`. For each entry in `l`, it adds `LineHeight` for empty spacer lines. For every other line it draws the text at (`Margin`, `yy`) with a brush built from `c[i]`, then adds `LineHeight`. In this loop the variable has exactly one job, the current row's y coordinate. The doubled letter adds nothing, and a reader may hunt for a matching `xx` or some earlier `y`. I'm renaming it to `y`, which lines up with the `Margin` x argument beside it in `DrawString`.

This is only a rename, so the spacer handling, the `c[i]` indexing and the clearing all stay as they are. Before committing, I need to check that no other `y` is in scope in this method, especially in the band-frame code after the loop, so the new local doesn't shadow or clash with anything. No test needs to change. Any existing rendering check should produce identical pixels.